Updating a contact's details fails when the caller leaves the entity key out. Callers often omit it because they only change other fields such as the name, remarks or sex, and the whole save errors instead of updating just those fields. An omitted entity key should leave the stored key untouched while the other supplied fields save normally.

The UPDATE statement in this module is built by chaining IIf calls, one per optional field. VB's IIf is an ordinary function, so both branches are evaluated before the test is applied. For most fields that is harmless: comparing Nothing to "" or concatenating Nothing does not throw. The EntityKey clause is different. Its false branch calls EntityKey.Contains("**"), so when EntityKey is Nothing that call throws a null reference before IIf ever returns "". The guard was always there; IIf just cannot short-circuit.

I'll switch only the outer call on that line to the If operator, which evaluates only the branch it picks. The inner IIf can stay, because by then EntityKey is known to be non-null. I won't rewrite the other IIf lines, since none of them call a member on a possibly null value. Whether SQLQuotes2 copes with Nothing for EntityKeyType still needs a look. A test should update a person with EntityKey omitted and check that no error occurs and the stored key is unchanged. It should also cover a key containing "**", which must add no EntityKey assignment, and a normal key, which must be written.